The named pipe server cannot be shut down while a client is still connected. Disposing it hangs because the connection handler keeps waiting on the client's next read. Stopping the server should finish promptly no matter which clients are attached, so services and tests can shut down cleanly.

In the server's read loop, the connection handler awaits stream.ReadAsync and then checks _tokenSource.IsCancellationRequested or a zero byte count before returning. That check only runs once a read completes. A client that has sent a request, got its answer and is sitting idle never completes another read, so cancelling the token does nothing and Dispose waits on that handler forever. The simplest fix is to pass _tokenSource.Token into ReadAsync so the pending read itself reacts to cancellation. Forcibly closing each client stream from Dispose would be a second way, but it needs more bookkeeping. Whether a pipe read really aborts on the token, and how the resulting cancellation exception is handled, still needs a look.

The test should connect a real client, complete one round trip so the handler is parked in a read, and then require Dispose, run on a separate task, to finish within a timeout instead of hanging.